Across the Common forms, TextNumBox input modes are spelled many different ways. Call sites use Float, NoneLimit, num, text, Text, String, Decimal and 汉字, and the character-control values include Default, 正常, 允许全部 and 字母数字. Each form drifts differently, and it is hard to tell which modes are really distinct. The control's enumInputType should have one consistent set of Chinese names: a decimal mode and an unrestricted mode. Every form should use those names.

In this filter-condition form, the data type picks the input mode for txt_条件值. Numeric types get TextNumBox.enumInputType.Float. String and DateTime get NoneLimit. The designer code sets NoneLimit on both txt_条件值 and txt_dgv列名. Other forms that behave the same way use num/text, String/Decimal, or even 汉字, for what are probably the same two modes: free text and a number with DecimalPlaces. The enum is being consolidated to 小数 and 不限制. The old member names will stop compiling, so every call site must move to the new names, this file included.

My mapping here is Float→小数 and NoneLimit→不限制. That keeps the numeric branch numeric and leaves DateTime and string unrestricted, so behaviour should not change, assuming 小数 still honours DecimalPlaces the way Float did. I could keep the English members as aliases, but that would keep the inconsistency this cleanup is meant to remove.

Two other things still need a look. First, the Input_字符输入控制 enum is being renamed in other forms too. 字母数字 becomes 不允许输入特殊字符, which may not mean exactly the same thing. Second, designer code must be edited by hand, or the designer must regenerate cleanly. A test should check two things: a numeric column in this form still rejects non-numeric keystrokes, and string or DateTime columns accept any text.